The stage scripts, Stage14 among them, are full of boilerplate. A variable gets declared on one line and assigned on the next. A component is stored in a local just so one property can be set. The same Renderer-and-Color dance repeats four times over in the signal-lighting branch, and the button-disabling block keeps reusing one BoxCollider local. This makes the scripts long and tiring to read, and it makes copy-paste slips more likely across the many near-identical stage scripts. I want these spots tightened to direct, one-line forms. Nothing in how the game plays should change.

In Stage14, ClearFlug declares `GameObject Rotate;` and then assigns it from `GameObject.Find("DoorRotate")` on the following line. The door-opening branch later in the class repeats that same split, and the comparison on `localEulerAngles.y > 100.0f` and the `DORotate` to (0, 110, 0) over 0.3f depend on that object. The signal branch runs on `signalhen` values 1 through 4. Each case finds "signal01" through "signal04", pulls the Renderer into a local named `Renderer` that shadows the type name, declares a `Color`, assigns the same (0.2, 0.4, 0.0, 1.0), and writes it to `material.color`. The fourth case also sets `UnRockFlug = true`. In BtnHnatei, when all four `btnhen` counters are 0, one `BoxCollider Collider` local is reassigned four times to switch off Btn01 through Btn04 before `Invoke("BtnHnateiChien", 0.3f)`.

None of this is a bug. It is just noise. The Renderer, Color and BoxCollider locals are used only once after each assignment, so declaring them adds nothing, and the `Renderer Renderer` naming is confusing to read. I'll merge each declaration with its initializer. Where a component only exists to set one property, I'll chain straight through: `obj.GetComponent<Renderer>().material.color = new Color(...)` and `GameObject.Find("BtnNN").GetComponent<BoxCollider>().enabled = false`. The same cleanup is going into other stage scripts such as Stage15, Stage20, Stage21 and Stage29, so Stage14 should follow the same style.

I also considered collapsing the four signal branches into one call built from `"signal0" + signalhen`, and looping over the button names. Both would shrink the code further, but they change the control flow and make the object names harder to grep for. The first also risks the `UnRockFlug` side effect that belongs only to the fourth signal. For this pass I'll keep the branch structure exactly as it is and only remove the redundant locals. That keeps each edit plainly behaviour-preserving.

On edge cases, chaining doesn't change null behaviour. If `GameObject.Find` or `GetComponent` returns null, the old code threw on the next line and the new code throws at the same statement, so the failure modes are the same. Accessing `material` still instantiates a per-object material exactly as before. The order of calls is unchanged: the sound message, then the collider disables, then the Invoke. I need to be careful that the inner `Rotate` in the door-opening branch stays valid C#. It already coexisted with the outer declaration, so it is probably in a separate method scope, and merging the declaration doesn't change that.

There is no automated test here, so verification has to be in play. Opening the door past 100 degrees should still trigger the clear path. Each signal should still turn the same green, and the fourth should still unlock. Pressing the buttons back to all zeros should still play SE_004, disable all four colliders, and fire BtnHnateiChien after the delay. A compile check across the touched stage scripts will catch any scoping mistakes.